When the extracted EF connection string cannot be used, the error message carries the full generated connection string, provider part included, which can expose credentials in logs. Also, a null entry in the contexts collection breaks debug XML generation. Messages should omit the string, and null contexts should be tolerated.

Right now the catch block around using the extracted connection string wraps any failure in a new Exception whose message ends with the full value of cs. That string includes the provider part and whatever credentials it holds. It then goes wherever the exception is logged or shown. The inner exception is still attached, so I can drop cs from the message and keep "Could not use extracted connectionstring" plus the cause. I'd rather not trim or mask parts of the string. That means parsing connection string formats, and it is easy to get wrong. Nothing calling this should depend on the message text, though that still needs a check.

Separately, the loop over contexts passes each ObjectContext to GetChangesDebugXml. A null entry probably causes a NullReferenceException there, which kills the whole dump. Skipping nulls with continue lets the other contexts still render under their Context elements. Tests should assert that the wrapped message does not contain the connection string while InnerException is kept. They should also check that a collection with a null context produces output for the non-null ones.